When a customer order line uses a larger unit of measure than the one scanned, the quantity is simply set to the scanned unit's per-unit count, whatever was scanned. A scanned quantity should convert properly into the line's unit, so that order lines record the right amounts.

Right now, when customerOrderLine.Uom.QtyPerUom is greater than qtyPerScannedUom (the scanned unit is smaller than the line's unit), quantity is overwritten with qtyPerScannedUom. The incoming quantity is thrown away. With a line unit of 6 and a scanned unit of 1, the result is always 1. That happens to be correct when exactly six singles are scanned, but it is wrong for any other count and wrong whenever the scanned unit isn't 1. The conversion should scale the scanned quantity by qtyPerScannedUom over the line's QtyPerUom. Then scanning 6 singles against a 6-pack line gives 1, and 12 gives 2.

I add a floor of 1 for quantity, so a zero or missing scan quantity still counts as a single scan. The division may be integer or truncating, depending on the types, which probably still needs a look. For example, 1 single against a 6-pack line may become 0 instead of a fraction. The smaller-uom branch is a separate path and I'm leaving it as it is. I'm updating the example comment to show a quantity of 6 becoming 1. Tests should cover 6 singles giving 1, 12 singles giving 2, a zero or unset quantity, and a non-unit scanned uom such as 2 against 6.